The gizmo setup and per-frame scaling code has local names that mislead readers. The array of child transforms is called `transform`, which reads like a single Transform and shadows the familiar component property name. The camera plane is called `plain`, a misspelling. The same kind of naming noise shows up elsewhere in the project. I want these locals to have clear, correctly spelled names so the code says what it holds. The cleanup should not change any behaviour: the same handles are found by name, and the root and popup scale the same way with depth.

Setup calls `_root.GetComponentsInChildren<Transform>()` and stores the array in a local named `transform`. It then looks up the six handles by name ("x", "y", "z", "rx", "ry", "rz") with `Where`, `Select` and `First`. Per frame, it builds a `Plane` from the camera's forward vector and position and names it `plain`. It measures the distance from that plane to `_root` and to `_popupRoot`, and scales each by its own initial scale. Both names cause trouble. `transform` hides the inherited component property inside this method, and it reads as one Transform when it is really an array. `plain` looks like a typo for plane and makes a reader stop.

I only rename them: `transform` becomes `transforms` and `plain` becomes `plane`. I keep the LINQ lookups as they are rather than reworking them into a dictionary or a single pass. The existing comment says `First` throws when a child is missing, and I don't want to change that or do anything beyond naming here. The renames are local to their methods, so no other code refers to them. Still, I should check that nothing else in these methods uses the inherited `transform` property, because once the local is renamed, that name points to the component again. I also need to confirm that no other local called `plane` already exists in the same scope.

This fits the wider naming pass. Other spots get similar treatment, such as `children`/`child` in place of `child`/`_child`, and `isOverUI` in place of `value`. No test should need to change. The behaviour to keep is that each of the six handles resolves to the same child, and that localScale is still the initial scale times the camera-plane distance for both the root and the popup.